Printing or exporting a list from a relational data source only walks the DataMember table, one record per row. A DataSet with a Depot table and a related Fahrzeug table can't be shown as depots with their vehicles nested under each one. A vehicle list also can't show fields of the owning depot, such as Depot.Ort. Lists should print a sub-table's child rows under their parent row, and child-table lists should offer the parent row's columns. This matters because master/detail reports are the normal use of a DataSet with relations.

Today `Print` takes the DataMember table (or the first table) from `GetDataMemberTable` and feeds the engine one record per row. It defines fields for lists and variables for labels and cards. `DefineData` only adds the row's own columns, named Table.Column or prefix.Column, through `AddFromInterface`. It takes `mode`, `parentPath` and `level` parameters but does nothing with them. So relations in the data source are ignored. The existing export test reflects this: six defined fields for the Fahrt rows, and text lines with no table name.

The gap is twofold. First, the engine is never told about the other tables and relations, so a project table with sub-tables has nothing to iterate. Second, a row never brings its parent's columns along. Rather than grow a second hand-written loop over child rows inside `Print`, I want the engine to pull rows itself through the data source's provider. That is why a `DataProvider` option joins `LlOption`. `Print` will register this print's tables: `LlDbAddTable(string.Empty)` first, then the DataMember table so it stays the engine's default, then the rest of the structure via `PassDataStructureFromRelationalDataSource`. `AutoProjectType` is set for the duration and restored afterwards, alongside `AutoMasterMode`. This keeps nesting depth and table order up to the project, not the component.

For parent columns, `DefineData` follows the relations named in `parentPath` whose child table is the row's table. It recurses into `GetParentRow` under the parent table's name, with `depth - 1` and `level + 1`. It stops when ParentIdentifiers is off, there is no path, depth is zero, the row can't fetch parents, or `level` reaches `MaximumDataDefinitionRecursionDepth`. A negative depth therefore means "up to the maximum", and a cyclic relation set can't recurse forever. A relation that `GetRelation` doesn't know is simply skipped.

To build such projects from code, `SubItemTable` needs a `SubItems` collection, the sub-tables printed under each row. In the test, a small helper creates a table with a `TableId` and a line of text fields. An empty `TableId` means the DataMember table. The text export's output also changes: each line now starts with the current table name. The storage test that checks page text for the Fahrt rows must expect "Fahrt" and a tab before each record.

The test should pin down several things. Build a DataSet with two depots, three vehicles and a `Depot2Fahrzeug` relation. Print a Depot table with a nested Fahrzeug sub-table. Record `LlPrintDbGetCurrentTable(true)` on every `AutoDefineNewLine`. The sequence should be Depot, Depot.Fahrzeug, Depot.Fahrzeug, Depot, Depot.Fahrzeug: children grouped under their parent, not in table order. `AutoDefineField` should fire ten times, once per column of every row, even though only three columns are printed. Multiplying Depot.Nr by ten in the handler should show up as 70 and 90, proving handler values reach the output.

Then switch `DataMember` to Fahrzeug and print Kennzeichen with Depot.Ort from a root table. Each vehicle line should carry its own depot's town, in the vehicles' table order. This checks parent lookup per row rather than a cached first parent. The umlauts in the data also check that the text export keeps non-ASCII values intact.